The dashboard's single-storage chart has nothing to show. Its stat plan holds an item fill map but never computes it, keeps no display settings, and gives the chart no data view. The other chart plans, the flow monitor and research progress, can read and report their figures. The storage plan should read the grids of the storage it is bound to and report two things: what it holds per item, and how full it is. It should also take the same show and period settings as its siblings, so the chart can draw it and its tip can give a reading.

Today SingleStorageStatPlan has a gridStorage reference and an itemFill dictionary of ItemStorageData, but nothing fills that dictionary. The plan exposes no view for UIChart, whose dataView is now typed as StatDataView. The sibling plans, SingleMonitorStatPlan and TechStatPlan, each gain show flags, an All(bool) toggle, GetDataView() and a Refresh() that writes throughput and throughputFill into a private view. I want the storage plan to match that shape so the chart code can treat all plans alike. That means the same three show flags, the EStatKey choices for the current, average and rolling figures, the period, productFreq and an extraObjectId.

Refresh rebuilds itemFill from scratch each time. It creates the dictionary lazily and clears it, so items that have left the storage don't linger. It walks grids up to gridStorage.size, skips any grid whose itemId is not positive, and adds each occupied grid's count and stackSize into that item's entry. The reading is the total count held. I take the fill as the share of occupied grids rather than count over summed stack size, because that says how close the box is to refusing new kinds. When there is no storage or its grids are null, the map stays empty and both figures are zero. A size of zero must not divide.

A test should check several things. Two grids of the same item should merge into one entry with summed count and stackSize. Empty grids should affect neither figure. A second Refresh after items are removed should drop their entries. A null storage should give zero throughput and zero fill. Whoever calls Refresh on the chart side still needs a look, to see it is wired in like the other plans.